When a download's first request gets an error status such as 503 and a retry then succeeds, the progress reporting never learns the file's real length, so it never reaches 100%. The length should come from the first response that actually arrives. A test should cover this.

Today the download loop in WebHelpers.DownloadFile takes totalContentLength only when attempt is 0. If that first attempt fails with an error status and the loop retries, the later successful response is never asked for its length. The length stays unset, so the percentage passed to the progress callback is probably wrong and never ends at 100. The fix in the download code is to read the length while totalContentLength is still 0, not when attempt is 0. A ranged reply after a partial transfer still won't overwrite it, because by then the length is set. One edge case needs a look: an unknown length reports -1. The check against 0 then stops later responses from overwriting -1, which I think is acceptable.

To pin this down, the test server needs a way to answer a path with 503 exactly once and then serve it normally. The test downloads a small three-byte file through that one-time failure. It asserts the bytes arrive intact and that the last progress event reports 100.0 percent. That shows the length was taken from the retry's response.